In the live JPEG settings screen, copying one camera's settings, choosing Paste All and then pressing Set All does not get the pasted value onto the other cameras when the program runs on Mono. The second camera keeps its old resolution even though its row shows the pasted value and its Set button was active. Set All should send every row whose Set button is enabled when the button is pressed, on every camera. The H.264 settings screen has the same Set All flow and should behave the same way.

Right now Set All opens the modal Sending dialog and a background thread walks the rows. For each row it checks whether the run was cancelled and whether myUserControl[i].askEnabledSetButton() is true, then copies the row into the camera manager and sends it. The problem is in that second check. On Mono, a form that is the parent of a dialog being shown becomes disabled, and while that is so the Set button's Enabled property reports false. The thread reaches the rows only after the dialog is up, so every row looks skipped and nothing is sent.

My fix is to take a snapshot on the UI thread just before the Sending dialog is created. I store CameraManager[i].Enabled && askEnabledSetButton() for each of the 128 slots in a new m_abSetRow array, and the worker reads that array instead of asking the control. I test Enabled first because rows for disabled cameras can be null, and the loops already guard for that. I considered re-enabling the parent or reading the button through Invoke, but both still depend on Mono's behaviour while the dialog is open. A snapshot also fixes the set of rows at the moment the user presses the button, which is what the user means. The H.264 screen uses the same pattern, so it gets the same array and the same check.

The test should make the second camera's resolution differ from the first. It then copies the first camera's row, pastes it to all rows and presses Set All. It holds m_lock_SetAllStatus until the Sending form is visible, so the worker really runs while the dialog is up. Finally it checks that both stub cameras end up with the same normal_resol.